The device services code still reaches the function manager through a lowercase `functionManager` member on the system device and device brick. That member is being replaced by a properly named `FunctionManager` property, so the call sites in the common address-mismatch handling no longer line up with it. The same files also carry a pile of using directives and aliases that nothing references. We want the callers moved to the property name and the dead imports dropped, so the project builds against the updated architecture and is easier to read.

Today the address-mismatch handling calls `_systemDevice.functionManager.DisplayComplexDialogBox(...)` in three places: twice with "AddressMismatchWarningDialog" and once with "AddressMismatchWarningDialog2". In each case it seeds `result` with "COM" and only overrides it when the returned array is non-null, non-empty and its first element is a string. None of that logic needs to change. The only issue is the member name. The system device now exposes the manager as `FunctionManager`, so every access has to follow it. The configuration state service does the same thing through `deviceBrick.functionManager`, both in the null check and in `DisplayMessageDialogBox`, and both of those have to move as well.

I am renaming at the call sites rather than keeping a lowercase alias on the device. An alias would keep two names for one thing, and the point is to retire the field-style name. Since the rename breaks every caller anyway, I am also cleaning up imports in the same pass. In this file, `ArchitectureLayer.Kernel.Providing`, the `CommonParameters` and `GlobalParameter` aliases, and `FunctionsManager.Architecture` appear unused. Removing `FunctionsManager.Architecture` is fine only if the type behind `FunctionManager` resolves without it, and I still need to check that in the architecture assembly. The other files get similar trimming. That part is cosmetic and should not change behaviour.

There is no behavioural change to test beyond a successful build. A quick check should still confirm three things: each mismatch path still opens the right dialog name, the "COM" default still holds when the dialog returns nothing or a non-string, and the configuration-refresh message still appears when a device brick is present. A grep for any remaining `functionManager` references in callers I haven't touched is still needed.